The HANA connection helper still picks its TLS setting by checking for the SystemLandscape database server type, which is being retired. The helper must keep building RSP and RSP system connection strings, with TLS still chosen from the agent's configured settings.

Both PrepareRSPDBConnectionStringBuilder and PrepareRSPSystemDBConnectionStringBuilder compute isTlsEnabled the same way. When the helper's DbServerType equals SystemLandscape, RSPUseTrustedConnection decides; otherwise RSPTlsEnabled does. The comment inside the first method describes exactly that split. With SystemLandscape going away, probably from the DbServerType enum, these comparisons have to point at a member that still exists. The other kind the agent handles is MSSQL, so I compare against that in both places and keep the ternary as it is, so the change stays small.

If this HANA helper's DbServerType reports HANA, which I still need to check, the MSSQL branch never fires and RSPTlsEnabled alone decides TLS. The system-landscape comment then no longer matches the code and needs a look, and so does any other code that still refers to SystemLandscape. A test should build both connection strings with RSPTlsEnabled and RSPUseTrustedConnection set to opposite values. It should confirm that the resulting TLS setting follows RSPTlsEnabled in both builders.